When decorating floors, the outline used for the floor's top and bottom surfaces ignores any cuts or openings made in the floor by other elements. The generated finish covers areas that are actually cut away. Loops should follow the floor as it is actually cut.

GetFloorSurfaceLoops currently takes its faces from floor.GetBottom_TopFaces(). That probably reads the floor's plain geometry. Any geometry cut out of the floor by other elements, such as shafts, openings or other boolean cuts, is then missing from the outer and hole loops built from those faces. So the decoration surface extends over voids. I want the faces taken from the cut solids instead. BooleanOperation.GetCutSolids(floor) gives those solids. ElementCommonFunc.GetBottomOrTopFaces, called once with true and once with false, fills the same topBottomFaceList. That way the rest of the method keeps working unchanged.

It still needs a look whether the true/false flag order matters to the later plane and loop logic, which may expect a particular ordering. Edge cases to check: a floor with no cuts should give the same loops as before, and an empty solid list needs handling. A test should pin down that a floor with an opening produces a matching hole loop.